The option-group API describes its flag as "mandatory", but what it actually controls is whether a group or option is active. The humidity calculation's option setup still passes `mandatory:` to `AddOptionGroup` and `AddOption`, so it stops building once the parameter is named for what it does: `active` on groups and `isActive` on options. The calculation should build against that API and keep exactly the same options, defaults and active state.

`InitOptionGroups` builds two groups. The first is a Radio group with three humidity sources: relative humidity (selected by default), dew point temperature and vapour mol fraction. `GetVapourMolFraction` relies on exactly one of these being selected. The second is a MultipleOption corrections group with CO2 correction on by default. Every group and every humidity option passes `mandatory: true` by name. Other calculations show that `false` on this flag means the group is not switched on until something activates it, as the purity group's comment says. So the word is wrong, and the parameter is being renamed to `active` on `AddOptionGroup` and `isActive` on `AddOption`. Because these arguments are named, every caller has to change with the rename.

I'm renaming only the argument names and keeping every value `true`. I'm not touching the option IDs, default selections, display names or positional arguments, so behaviour stays identical. I'm not moving to `AddNamedOption`, as some other calculations do, because that would be a wider edit than the rename needs. Other callers across the project need the same update, and that still needs a check. A test should confirm that both groups are active, that relative humidity stays the only default radio selection, and that CO2 correction is on by default.